The character's material refresh breaks when no highlight setter is assigned. Whenever the special move, powerup or star ball state changes, it still goes through the renderers' materials. That path should be skipped when there is no highlight setter, so characters without one don't fail on state changes.

Right now the block compares m_specialWasActive, m_powerupWasActive and m_starBallWasActive with the actor's current IsSpecialMoveActive, IsPowerupActive and IsStarBallActive. On any mismatch it walks m_activeRenderers and each renderer's sharedMaterials. The loop body probably relies on m_highlightSetter to apply the highlight. Some characters never get one assigned, so when a flag flips on those characters the loop reaches a null reference. I plan to add a null check on m_highlightSetter as the first operand of the condition. With && short-circuiting, the flag comparisons and the renderer loop are skipped entirely when it is null.

One thing still needs checking: whether the "was active" fields are updated inside this block or after it. If they are updated inside, they go stale while the setter is null. Then, if a setter is assigned later, the first refresh will fire on the next frame. That behaviour seems acceptable. A test should toggle each of the three states on a character with no highlight setter and expect no exception. It should also confirm that a character with a setter still gets its materials refreshed.